The sync service's UpdateBasicData and UpdateCustomerRunData take a shop ID and a data package, but they store every record in that package whichever shop it belongs to. One shop can therefore overwrite another shop's details, such as its name, and can insert or change orders and other run data under another shop's ID. Each call should store only the calling shop's own records. The shop record should be taken only when its ID matches, and the other lists only where their Shop_ID matches. Foreign records should be ignored, and the call should still succeed for the rest.

Both methods look up the shop by shopGuid and return false if it is unknown. After that check, shopGuid plays no further part. In UpdateBasicData the SystemData part passes sdata.DeliverMan and sdata.LoginLog to InsertOrUpdate as they arrive. Whenever sdata.Shop is non-null it is wrapped in a list and upserted. UpdateCustomerRunData does the same for BizIncome, ComingCall, Customer, CustomerTrade, Maintenace, Order, OrderDetail, OtherIncome, Stock, Storage, TakeOut, TakeOutDetail and TicketHistory. So the guid only decides whether the call is allowed at all, not which rows get written, and a client can write rows for any shop.

The fix is to filter at the point where each list is handed over. Each list becomes FindAll(x => x.Shop_ID == shopGuid). The single Shop object is upserted only when sdata.Shop.ID == shopGuid. The null checks on each list stay, and each section stays in its own place, so one badly tagged list does not block the others.

I also thought about two other designs. Rejecting the whole package and returning false on any foreign record would be stricter. But the tests expect true when a package carries another shop's data, and refusing a whole sync over one stray row would stall honest clients whose caches hold odd rows. Forcing Shop_ID to shopGuid on every record would be worse, because it would relabel another shop's orders as the caller's own. Silently dropping foreign records is the least surprising option. I will add a short comment at the top of each method so the rule is visible.

There are some edge cases. Records whose Shop_ID is null or empty are now dropped. The comparison is plain ordinal string equality, so a GUID sent with different letter case would also be dropped. That is probably fine if clients echo the IDs the server gave them, but it is worth keeping in mind. StorageDetail sits between Storage and TakeOut, and I have not confirmed that it carries a Shop_ID. If it does not, it cannot be filtered this way and has to be left as it is. Whether its rows should be tied to storage headers the caller owns still needs a look. The CustomerBasicData lists earlier in UpdateBasicData need the same Shop_ID filter wherever their entity has that field. Both methods still return true once the shop exists, even when every record was filtered out.

Outside this file, I want to be sure that the classes behind these lists are all List<T>, so that FindAll is available, and that each entity exposes Shop_ID. This change does not touch the fixes in other files, namely the culture-independent date in GetList and moving the commit in SaveStorage after the stock updates.

The test should use two shops. It should call UpdateBasicData with the caller's ID and a SystemData whose Shop is the other shop, renamed and with a newer LastUpdated. It should also call UpdateCustomerRunData with an Order belonging to a customer of the other shop. It should check that both calls return true, that the other shop keeps its stored name ("分店"), and that FindByID on the foreign order returns null. The existing tests, where a shop sends its own basic and run data, should keep passing, which shows that own records still go through.